When a block drops, the background scroller should step every assigned background down, even when its target lists hold an empty slot, which the inspector allows. It should not throw or leave them in place. Each word's backdrop should also match its text's rendered size, with a small margin.

The first-level scene now gives the scroller's targetRectTransforms and targetSpriteRenderers lists a null entry before the real background and scenery. The scroller probably walks each list and touches every entry. If so, a null slot would raise an exception partway through, and the real targets after it would never move. I want the scroller to skip empty slots and still step the rest. Rejecting or compacting the lists would fight what the inspector permits. The test taps once and waits 2. It then checks that the output has no "Exception", that the Background's anchoredPosition.y is -100, and that Scenery's y is about -2. I am renaming the world backdrop to "Scenery" so it does not share a name with the word backdrops, because Play.One finds objects by name.

The word backdrop probably does not follow its text yet, so it needs sizing from the text. The second test should pin the sprite size to TextMeshPro.GetRenderedValues(false) times 1.1 on both x and y, to three decimal places. Measuring after a short wait lets the text lay itself out first.